The bitboard code, and the AI and controller code around it, carries clutter: temporary copies that only alias a value, redundant casts, and locals that are never read. This makes the code harder to read. It should be cleaned up without changing behaviour, including the lowest-set-bit scan's result of 63 for an empty board.

In the lowest-set-bit scan, bb is first copied into bbTemp, and the zero check and the de Bruijn lookup both use that copy. Since bb is a ulong passed by value, the copy does nothing. The (int) cast on the literal 63 is also redundant. I will use bb directly and return plain 63. The guard still runs before bb - 1, so zero never wraps into a bogus index and the empty-board result stays 63. The comment warns that callers must check for zero, and that still holds.

The same cleanup applies elsewhere: the retgame alias in game setup, a currentTime temporary, unused locals such as chosenTileDepo and thisAction in the undo handlers, widening casts like (double) on float.Parse, a stray semicolon, and the (uint) casts on hash.size. The cast removals only keep their meaning if the operand types still widen the same way. I still need to check that. A regression test should pin bitscan at 63 for zero and at the correct index for single bits at 0, 1, 48 and 63.